Clicking the toolbar link labels on this form, such as 发送信, 添加, 打印, 导出, 删除 and 修改, seems to run the action twice. A user can see two add or edit dialogs, two delete confirmations, or two print or export runs from one click. The 到货确认 and 受理开单 links on another form behave the same way. Each link should run its action exactly once per click, whether it is used with the mouse or from the keyboard, so users do not get duplicate records, prompts or printouts.

In the designer setup, each of these Krypton link labels (lb_sms, lb_add, lb_print, lb_export, lb_del and kryptonLinkLabel2) attaches the same handler twice: once to LinkClicked and once to Click. For example, Tm_addClick is on both lb_add.LinkClicked and lb_add.Click, and Tm_delClick is wired to both events of lb_del. The link label probably raises both events on a single mouse click. That would explain why Lb_smsLinkClicked, Lb_printLinkClicked, Lb_exportLinkClicked and the Tm_* handlers each run twice. For delete, export and print, this is worse than a visual glitch.

I will keep LinkClicked and drop the Click subscription. LinkClicked is the event this control is meant to raise, and it probably also fires when the link is activated from the keyboard, which the mnemonic texts like "(N)" and "(D)" suggest users rely on. Keeping Click alone could lose that path. Adding a re-entrancy guard inside each handler would treat the symptom and leave the duplicate wiring in place. The handler signatures use EventHandler, so nothing in the code-behind needs to change.

The other form has the same pattern on lb_dstowage and lb_order, so I am fixing those as well. I also need to search the project for any other LinkClicked plus Click pairs on the same control, and check that no handler secretly depended on running twice. A test should click each link once and confirm the handler runs exactly once: one dialog, one confirmation, one export. It should also confirm that keyboard activation still triggers the action.